In the alignment guide's render code, the local copies of the endpoints are called point1 and point2. Those names are nearly the same as the Point1 and Point2 properties they copy, which makes the offset-and-snap steps easy to misread. The locals should say which end of the guide line each one holds, and drawing must not change.

The render routine copies Point1 and Point2 into locals named point1 and point2. It shifts both by the negated location of GetStartBounds, snaps each with IxvoTran.Utilities.SnapToDevicePixel, and passes them to drawingContext.DrawLine with LinePen. The locals differ from the properties only by capitalisation. A reader can easily think the properties themselves are being offset, or mix up the copy and the original when editing. That is the whole problem: readability, not behaviour.

I'll rename the locals to lineStart and lineEnd, so they name their role in the DrawLine call. I'm not reshaping the logic, for example by folding the offset into a helper, because the comments about the shared top-left and pixel snapping already explain the steps. A plain rename keeps the review trivial. Every use sits inside this method, so nothing else needs to change. No new test is needed. Any existing rendering check should still see the same line positions.